The tutorial and mission-scoring code looks up achievement and objective stats by string literals typed inline, such as "PLANET2_RESCUE_TIME", "planet2SpeedRescue", "planet2Shortcut" and "PLANET1_MISSION3_STAR_STUD_NUM". A single typo in one of these silently breaks a star or achievement, and nothing links these names to the rest of the game's shared definitions. The stat names should live in one shared place so they are spelled once. Scoring and unlock behaviour must not change. While in this code, the misleading `numChimes` variable and an unused stat read should also be cleaned up.

Several states in the tutorial's message and end-of-mission handling call `AchievementSystem.Instance.stats` with hand-typed keys. `STATE.MISSION10_RESCUED5` reads a float limit and sets a speed-rescue boolean when `Time.time - GlobalInGameData._pLevelStartTime` is at or under it. `MISSION9_GATE_OPEN` sets a shortcut boolean. The mission scoring blocks read per-mission time limits, or a stud count for planet 1 mission 3, and set `_pThisMissionStar3` when the level time is `<=` the limit or when `_pCurrency >=` the count. Each key appears only once, as a bare literal. A misspelled key would still compile, and the star would probably just never be awarded.

The root problem is that these stat identifiers are scattered magic strings. `GlobalDefines.GameDefines` already holds shared game constants such as the save targets and planet-name helpers, so I'll put named constants there and reference them: `_cAchiP2RescueBestTime`, `_cAchiP2SpeedRescue`, `_cAchiP2Shortcut`, `_cObjectiveTutorialBestTime`, `_cObjectiveP1Mission2BestTime`, `_cObjectiveP1Mission3StarThreshold`, `_cObjectiveP2Mission1BestTime` and `_cAchiP2DoorBestTime`. I could instead introduce an enum or a typed stat wrapper, but the stats API takes strings and the stat definitions elsewhere are keyed by these exact names. A const string per stat keeps the call sites unchanged in shape and adds no mapping layer. The same kind of cleanup is happening in the other screen and controller scripts, which are moving squad targeter limits, stars per level and the last main mission onto shared defines.

The critical edge case is the value of each constant. Each must hold exactly the string it replaces, including case. "planet2SpeedRescue" and "planet2Shortcut" are camelCase, while the time stats are upper snake case, and the stats backend probably matches keys exactly. I'll copy each literal verbatim into its constant rather than normalise the casing, and check each against the stat definitions. None of the comparison operators or thresholds change, so the `<=` on time and the `>=` on currency stay as they are.

`numChimes` in the mission 3 block actually holds the star-stud threshold that currency is compared against, so I'll rename it `starStudThreshold`. In the planet 2 mission 1 block, `goldenChimesAchTime` reads "PLANET2_MISSION1_ACHI_TIME" and is never used before the `break`, so I'll delete the read. I still need to check that `GetStatFloat` has no side effect this read depended on. I also need to check whether anything else consumes that stat, because it may be meant for a golden-chimes achievement that is evaluated somewhere else.

Other places in the project may still use the same literals, for example wherever these stats are registered or displayed. Those should probably point at the same constants so there is a single source, but that needs a search rather than an assumption. The constants themselves must be added to `GlobalDefines.GameDefines` before this file compiles.

A test should drive each affected state and assert that the same stat key is read or written as before. For the time-based stars, it should check that a level time exactly equal to the limit still earns star 3 and one just over does not. For the rescue achievement, it should check that the speed flag is set only within the limit. For mission 3, it should check that currency equal to the threshold earns star 3. It should also check that reaching the gate sets the shortcut boolean under its existing key.